On phones and tablets whose aspect ratio differs from the game's portrait layout, the main camera has to be letterboxed or pillarboxed with black bars, and taps must still reach the right buttons. Nothing checks this today, so a regression could stretch the scenes or shift touch targets without anyone noticing. I want it covered on both a wide and a tall screen.

The menu tests build a Play harness at one resolution and drive taps by button name. Going by the numbers I expect, the layout targets a 2:3 viewport. On a 640×480 screen the main camera should be pillarboxed to x 0.25, width 0.5. On a 320×600 screen it should be letterboxed to y 0.1, height 0.8. The Black_Background camera has to keep the full 0..1 rect so the bars are drawn. The risk is that the camera rect and the tap mapping drift apart, so a tap lands off its button once the viewport is offset.

I'm adding one test that covers both directions. On the wide screen, tapping Play_Button must still give the click sound. On the tall screen I go further: Play, then Memory, then a full repeat of the first call. That should end with RoundCountOne at frame 1, proving that taps inside gameplay resolve correctly too. Rect values come from divisions, so I compare them with a small tolerance comparer instead of exact equality. The background rect is exact constants, so I compare it directly. A tiny helper turns a camera rect into an array to keep the assertions readable.